MahjongGrid exposes more than it should. There is a public parameterless constructor that builds an empty, undealt grid. Layout loading and dealing can also be called from outside after construction. Either way, a grid can end up half-initialized or re-laid while it is being played. The grid should only be created fully loaded and dealt from a layout text and a seed.

Right now MahjongGrid has an empty public constructor alongside the one that takes a layout description and a seed. commandLoadLayout and commandDeal are both public. commandLoadLayout ends by clearing associations and comboList, setting selectedTile to -1, calling ResetAdvice, and returning countOfTiles. That tail exists only so an outside caller can reload a layout on a live grid. It also means the first load from the constructor resets state that is presumably still fresh, though I should confirm the field initializers and whether commandDeal touches the same state.

I'll drop the parameterless constructor and make both methods private. Since loading then only happens during construction, commandLoadLayout can return void and skip the reset. Keeping the methods public with a guard would leave the same awkward API in place. Every caller of new MahjongGrid() and of the two commands elsewhere still needs a check, probably the manager and the tests. A test should pin that a grid built from a layout and seed has an even tile count of at most 144, no associations, and no selection.